The message severity our IFC import code reports when a field cannot be parsed is named in all caps (`Messages.Type.ERROR`). That breaks the PascalCase convention used elsewhere in our C# and looks out of place to anyone calling the messages API. We want the error severity written as `Messages.Type.Error` everywhere it is used, across every schema namespace. Parsing behaviour and message wording must not change. The point is a consistent, idiomatic public name, so new code and existing callers all use one spelling.

In this Ifc4 `IfcDoorPanelProperties` reader, each attribute follows the same pattern. It takes `data[n]`, or "$" when the list is too short, and tries `ImportIO.TryFromIfcString`. On failure it sets `r` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text like "IfcDoorPanelProperties #id : Cannot parse Entry<IfcId> from s", and puts a Null entry in the slot. The entity is still built and returned as `(r, new IfcDoorPanelProperties(...))`. The only thing I want to touch is the severity name in those `Handle` calls.

The need comes from the naming of the severity member. `ERROR` reads like a constant, not an enum member, and it sits oddly beside the PascalCase names used throughout the rest of the code. Once the member is spelled `Error`, every reference to the old spelling stops compiling. So this is not a cosmetic edit I can do in one file. Every reader that reports a parse failure has to move over at the same time. Here that means the Ifc4x3Add2 and Ifc2x3 door panel readers and the Ifc4 `IfcBooleanResult` reader, and probably many more entity readers across the schemas.

I could keep `ERROR` as an obsolete alias next to `Error` and migrate callers gradually. I'd rather not. An alias leaves two spellings of one severity, and with this much near-identical reader code the old one would keep getting copied forward. A clean rename lets the compiler find every place I missed. It also leaves one name for callers to learn.

The edge cases are about what must stay put. The message strings stay character for character the same, including the type labels such as "Entry<Ifc4.IfcDoorPanelOperationEnum>". The fallback values stay the same too: `DataEntry.Null` with `IfcId.Null`, 0 for doubles, and `NULL` for the enums. So do the index checks like `data.Count > 3` and the rule that a failed field sets `r` to false without stopping the parse. The call sites also differ in form. The Ifc2x3 reader writes the fully qualified `Obtevia.Messages.Type`, while the Ifc4 readers use plain `Messages.Type`. So a plain text search on one form is not enough, and I should match on the member name itself. I also need to check whether other severities in the same enum share the all-caps style and should follow. I won't assume either way until I've looked.

Beyond these readers, anything that switches on or compares the severity also needs a look. That includes the `Messages.Handle` implementation, any logging sinks, and any place that formats the severity into output. If some code prints the enum name, the visible text would change from "ERROR" to "Error". I need to decide whether that matters for anyone reading the logs.

For tests, a successful build is the main check, since any missed reference fails to compile. I'd also add a test that feeds `IfcDoorPanelProperties` a record with a malformed field. It should check three things: the result flag is false, exactly one message arrives with the Error severity and the expected text, and the entity still comes back with a Null entry in that slot. A similar case for `IfcBooleanResult` would cover the select-parsing path through `TrySelectFromIfcString`.